Getting into or out of a car through GoUpTriger and RideTriger should turn driving on and off on the VehicleControl component the car now uses. Today both triggers still look up VehicleController, so the car never gets enabled or disabled for driving when the player rides or leaves it.

GoUpTriger's DoRide and DoUnRide call GetComponent<VehicleController>() on the car and set isCanUse to true or false. Then they post the "RideCar" or "UnRideCar" notification with a Hashtable that holds the trigger. Cars are now driven by VehicleControl, which has no isCanUse field yet. I add that public bool to VehicleControl and point both triggers at it. This keeps the trigger logic unchanged. I am choosing this over keeping both components on the car, which would mean two controllers for one vehicle.

There is an edge case. RideTriger's unride checks that the component exists before writing to it, but the DoRide methods in both triggers and GoUpTriger's DoUnRide do not. If a car lacks VehicleControl, those calls throw. I still need to look at the car prefabs, and at any other code that references VehicleController, to confirm every one carries VehicleControl. A test should ride and unride a car and check that isCanUse flips each time and that both notifications still fire.